When every walk node is taken, the dog idle instruction throws, because it queues a walk to a node that doesn't exist. It should wait and try again on a later run. Cancelling it should also free the node it holds, so other characters can use it.

Right now the idle update sets m_currentWalkNode from m_idleInfo.GetAvailableWalkNode() and then reads m_currentWalkNode.position straight away to build a CharacterInstructionWalkToLocationDogSniff sub-action. When the pool has no free node, that call probably returns null, and the update throws. The phasmid idle instruction has the same flaw, so I'm fixing both the same way. My fix is to queue the sub-action only when a node comes back. With no node, nothing is queued and a later run asks again. That's better than a fallback position, which could send the dog somewhere arbitrary.

DoCancel is empty at the moment. That means a cancelled dog keeps its node reserved. I'll have it hand m_currentWalkNode back through ReturnWalkNode and then clear the field, so cancelling twice does nothing extra. Tests should cover two cases: an exhausted pool must not throw or queue anything, and cancelling must return the held node exactly once.